The correction switch for RTX and RACAL still calls two members with opaque names, ab and ae, and an action dn. No piece of the class holds a readable setup for the satellite correction service, so that path is hard to follow and maintain. Both modes should start it through one clearly named setup routine.

Today the RTX case shows the connecting banner, hands the delegate dn to an unclear helper ab, and returns early. The RACAL case calls ae directly and then breaks. Nobody can tell what these do by reading the switch. A named routine for starting RTX now exists in the other partial of the Precision SDK class. It checks that the RTX link type is supported, starts the survey, attaches the RTX initialisation state handler, and sets connectedcorr and forcedDisconnect itself. So I point both cases at Sequence_RoverRTXSetup. For RTX I run it through Task.Run, which probably matches what ab did with a delegate: keep the blocking SDK calls off the caller. RACAL keeps calling it inline, as ae was called.

The comment about RTX returning early still holds here. The reset and the correction change event now happen inside the routine on success. Edge cases include a null rtkSurvey, where the routine kills the banner, and an unsupported link type, where it shows a failure banner. A test should check that both modes reach the routine, and that RTX returns before the shared reset.